Tests that depend on the steel shape database have no shared way to make sure it is loaded before they run. The test data helpers should load the database once, thread-safely, and fail the test if loading reports problems. Then shape tests, such as checks on the default W16X31 and on HSS lookups, can rely on it.

The test data helper class already guards one-time setup under mLock. For example, it initializes the units system only when Unit.SystemIsInitialized is false, and it asserts that none of the returned errors has ProgramNeedsToClose set. Nothing comparable exists for shapes. So a test that calls ShapeSourceExtensions.CreateDefault or ShapeDatabase.DB.FindShape would run against an unloaded database, or each test would have to load it on its own and race the others under xUnit's parallel runs. I am adding a sibling method that follows the same pattern. It takes the same lock, checks ShapeDatabase.HasBeenLoaded, and otherwise calls ShapeDatabase.LoadDatabase(). I assert that the result is empty rather than filtering by severity, because any load problem probably means the published properties would be wrong.

I am reusing mLock rather than a separate lock to keep things simple. The contention cost is negligible in tests. The new shape tests should pin down two things. The first is the default W16X31 path, area, Ix, Iy and SxPlus. The second is that looking up HSS8X4X1/4 resolves to HSS8X4X.250. Alongside this, the tube builder's default name changes to the decimal form.